When a road point is removed, the code that collects the straight run of neighbouring points to remove with it ignores whether those neighbours are marked as not-to-be-deleted. It walks left/right or up/down from the point and gathers every existing cell until it reaches a junction. A point that is flagged to be kept is swept up anyway. The walk should stop at any stored point whose NotDeleted flag is set, so that protected points, and anything past them, survive the deletion.

The collection logic first checks whether the point has horizontal neighbours, at one CellWidth to the left or right. If it does, it walks outward in each direction. Each step builds a new RoadPoint at the next grid position and keeps going while HavePoint finds a stored point there, that point is not NotDeleted, and it has no perpendicular neighbours above or below. The vertical branch does the same along up and down. Every probe that passes is added to result.

The bug is in the NotDeleted test. It reads the flag from nextPoint, which is a RoadPoint just built from a position and the owning road. A freshly made probe never carries the flag, so !nextPoint.NotDeleted is always true. The existing comment admits this: only the stored point's flag matters, but the stored point is never consulted. The walk therefore passes protected points as if they were ordinary cells.

The fix is to look up the stored point at that position and read its flag, using Points[PointAddress(nextPoint.Point)].NotDeleted in all four loops. I could instead have the probe copy its state from storage when it is built. That would change what RoadPoint construction means everywhere else, and the probes are only positions here. Indexing through PointAddress is the lookup the road already has, so I keep the probes as they are and only redirect the check. The lookup sits after HavePoint(nextPoint.Point) in a short-circuiting && chain, so it only runs when a point exists at that address. That ordering has to stay. I'll also reword the comment so it describes what the code actually does.

Edge cases follow from the condition. If the first neighbour is itself protected, the loop adds nothing in that direction. A protected point in the middle of a run stops the walk there, so cells beyond it are also left alone. That matches how junctions already end a run. The first vertical probe steps by CellWidth while later steps use CellHeight. That is a separate issue I'm not touching here, and it deserves its own look. No other files need to change, assuming PointAddress and Points are accessible from this class as the rest of the road code suggests.

A test should build a straight horizontal run and a straight vertical run, mark one interior point NotDeleted, and delete an endpoint. It should assert that the collected points stop just before the protected one in each direction. A second case puts the protected point directly next to the starting point and expects nothing to be collected on that side. An unprotected run should still be collected up to the first junction, as before.